In the bill entry screen, the fuel, driver cash, loading/unloading, RST and DEF/AdBlue columns in the bill grid are shown or hidden according to the visibility settings. Since a column was inserted earlier in the grid, the wrong columns get toggled. The intended columns stay visible when they should be hidden, and unrelated columns disappear. Separately, when looking up the tax rate and tax type fails, the error is swallowed silently and stale values may be used. The columns should follow the settings again, and a failed tax lookup should be reported and fall back to non-taxable.

The setup code toggles dgvBILL columns by numeric index based on the bbvisbfuel, bbvisbcash, bbvisblul, bbvisbrst and bbvisbdef flags, using indexes 31 through 40. The comment above that block already warns that these indexes must match dgvBILL's column order and that inserting a column earlier shifts which columns get hidden. The grid now has one more column ahead of this range, so every index here points one column too early. Fuel toggles 31 and 32 when it should toggle 32 and 33. Cash uses 33 and 34 instead of 34 and 35. Loading/unloading uses 36 and 38 instead of 37 and 39. RST uses 39 instead of 40, and DEF uses 40 instead of 41.

I could switch to column names, which would avoid this whole class of problem. But I'd have to confirm the designer names for each of these columns, and that is a wider change than the fix needs. For now I'm shifting every index up by one and updating the comment's range to 32 to 41, so the next person who inserts a column knows what to adjust. I should check the column count so that index 41 exists. It probably does if a column was added. I should also confirm that the skipped positions, 36 and 38 in the new numbering, really belong to columns that should stay untouched, as 35 and 37 did before.

The second issue is the tax lookup further down, which sets vat and Structaxtype. Its catch blocks for SqlException and Exception are empty. On a failure, vat and Structaxtype keep whatever they held from earlier, possibly a previous party's rate, and nobody is told. The code's normal non-taxable path already sets Structaxtype to "N-NonTaxable". So on failure I'll reset vat to 0, set Structaxtype to the same "N-NonTaxable" value, and show the exception message with MessageBox. That fits how errors surface elsewhere on this form. Defaulting to non-taxable is a conservative choice, but the visible message gives the user a chance to notice and retry rather than save silently.

I need to confirm that vat's type accepts 0 and that the finally block, which probably closes the connection, still runs unchanged. That block stays as it is.

To test, I'd set each visibility flag to "N" in turn and confirm that only that feature's columns hide, checking by header text. The column just before 32 should stay visible in all cases. For the tax path, I'd force a lookup failure, for example with a bad connection or missing row data, and check that a message appears and the bill treats the item as non-taxable with zero rate.